In the two `GetAllElemsOfMainSymbol` overloads in the DocTree code, the temporary lists that gather results from child elements and from the next sibling are called `r2` and `r3`. These names say nothing about what the lists hold. Someone reading the recursion has to trace each call to learn which list comes from `Child` and which from `Next`. I want these locals to have descriptive names so the two recursion paths can be told apart at a glance. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

Both overloads of `GetAllElemsOfMainSymbol` follow the same pattern. One overload takes `onlyTheSameSymbol` and the other takes `textOfElemIsNull`. For each `Child` whose main base element symbol is not in `withoutChildsOfMainElemSymbol`, the method calls itself recursively. It stores the result in a local named `r3` and appends each element to `ret` unless `ret` already contains it. After that it takes `Next`, recurses into it when it is not null, stores that result in `r2`, and merges it into `ret` the same way, skipping duplicates. The names `r2` and `r3` are probably left over from some earlier numbering. They do not tell the reader whether a list holds descendants or following siblings, and that distinction is the whole point of these two blocks.

I'll rename them to `childElems` and `nextElems`. These names match the source of each list, `Child` and `Next`. I'll use the same pair in both overloads so the methods stay visibly parallel. I considered pulling the repeated "add unless contained" loop into a helper, or switching `ret` to a set. Either would change more than a rename, and a set could change the order of results, which callers may rely on. A pure rename keeps the risk close to zero.

I need to check that no other local named `childElems` or `nextElems` already exists in the enclosing scopes. A clash there would either fail to compile or, in a nested lambda, silently shadow another variable. I also need to rename every use inside each block, including the `foreach` over the list. Nothing else has to change, because the names are local to the method and do not appear in any signature.

A test should pin down that both overloads still return the same elements in the same order for a tree that has nested children, a `Next` chain, and an excluded symbol in `withoutChildsOfMainElemSymbol`. It should also confirm that duplicates are still suppressed. If such tests already exist, passing them unchanged is enough.